Paths drawn by PathDrawer stop working once they run past about 100 markers, roughly 30 units at the default 0.3 step, because there are no more markers to place. Longer paths should draw in full, at any length, without raising the up-front pool size.

Awake makes a fixed set of 100 markers under the drawer, and BuildPath indexes into points by position along the path. Once index reaches points.Count, points[index] is out of range, so a long path probably throws partway through instead of drawing. The doc comment on Awake even states this limit. Raising the initial count would only move the ceiling and make every drawer pay for markers it rarely needs.

Instead, right before a marker is used, I check whether index is at or past points.Count and, if so, instantiate one more pathPoint, parent it to the transform, reset its localScale to one, and append it to points. That matches what the pre-made markers presumably get, which I should confirm against Awake. Since grown markers stay in points, later long paths reuse them and pool reset handling probably covers them too, though I still need to check how deactivation walks points. I'll update the Awake comment. A test should build a path well beyond 30 units and check that every step gets an active marker with no exception.